The HealthBar field `hptext` holds a pixel width, not text. It is scaled by `barMultiply` and used as the rectangle width for the health and mana labels. The misleading name makes the GUI layout code hard to follow. It should be renamed to say what it holds, with no change in behaviour.

HealthBar is a partial class. One part declares `private int hptext = 100` and, during startup, sets it to `(int)(100 * barMultiply)` under a comment about fixing the HP counter. Another part passes it as the width argument of the `Rect` for the two `GUI.Label` calls that draw "exactHealth/maxHealth" and "exactMana/maxMana". So the value is purely a label width that scales with the bar. The name `hptext` suggests a string or the HP value itself, and that misleads anyone reading the OnGUI layout.

I'll rename it to `hpTextWidth`. It is private, so only the parts of this partial class can see it: the declaration, the assignment in startup, and both label rects in the other part. All of these must change together or the build breaks. A search for any other use of `hptext` is worth doing before finishing. Behaviour stays the same, so the default of 100 and the scaling by `barMultiply` are untouched. No test is needed beyond checking that it compiles and the labels render as before.